When the program starts a new keypad session, the previous session's UARTCom object is no longer kept. When that old object is later collected, its finalizer closes the native bus connection. By then the connection belongs to the new session, which breaks mid-transfer. A session that has already closed its own connection should leave later sessions' connections alone.

Right now the UARTCom finalizer calls close() without any condition, and close() goes straight to hardware_cawibus_close(). The driver connection is apparently shared. The constructor opens it and the finalizer closes it, and the existing summary comment already admits that a new instance can lose its connection this way. A session normally ends with com.close() once receive returns fewer than 4 bytes. So the later finalizer call is a second close, and it hits whatever connection is open at that moment.

I'll add a private bool, closed, which close() sets after the native call, and have the finalizer skip close() when the flag is set. This is simpler than tracking ownership in the driver. An object that never closed itself still gets cleaned up by its finalizer. Resetting lastCommand in the finalizer stays as it is. The class comments need to say this too. For the test, I'll keep the first session's object alive, then drop it and force a collection with pending finalizers after the second session's first frame. The upload then has to complete, and the keypad has to exit with code 0.